Log calls across the SO-interaction code name their severity in several incompatible ways. Some use Russian enum members such as Нормальный, Информация and Ошибка. Others use levInfo, levDebug5, levTrace, levError, DEBUG or ERROR. The same kind of message gets a different-looking level depending on which file it sits in. This makes the code hard to read and makes a shared severity model hard to maintain. Every call site should use one consistent, readable set of ELevel names, Info, Debug, Trace and Error, with the logged text unchanged.

In this file, the planned-schedule task logs its "Плановые графики (данные …)" entry at ELevel.Нормальный. The version-fetch start and finish messages go out at ELevel.Информация, and the catch block reports failures at ELevel.Ошибка. Sibling files do the same work with levInfo, levDebug5, levTrace, levError, DEBUG and ERROR. The level enum is moving to a single English set (Info, Debug, Trace, Error), so every call site has to be rewritten against that set. Most likely the old members go away, and this file would otherwise stop compiling.

The mapping is the part that needs care. Информация and Нормальный both become Info, and Ошибка becomes Error. The message strings, the ETaskType.ttSOInteract category and the control flow stay exactly as they are. Folding Нормальный into Info could change which entries a configured threshold lets through, so I want to check that nothing filters specifically on the old "normal" level.

Sibling files map levDebug5 to Debug and levTrace to Trace. If any configuration or comparison relies on ordering between the old levels, that still needs a look. The other files listed here are converted in the same pass. The rest of the project probably has more call sites using the old names, and the compiler will point to them once the enum changes.

There is little behaviour to test. A build confirms that no old member names remain. A logging test could capture output from ExecuteOperation and check that the start message comes out at Info and the exception path at Error, with the text unchanged.